The shortcut tables for "Split Job Part" (Alt plus a number) and for activating tabs (Ctrl plus a number) are written as combinations of mouse buttons, ShiftKey, Space and Back. Nobody can tell by reading them which keys they stand for, so they are hard to review and easy to break when edited. I want each entry to say plainly which digit key it uses, 1 through 9 and then 0, with Alt or Control. The shortcuts users press today must keep working exactly as they do now.

Both static arrays, viewSplitJobPartShortCuts and activateTabShortcuts, hold ten Keys values. Each is built from flags such as LButton, RButton, MButton, Back, ShiftKey and Space, plus Alt or Control. Why they are written this way is unclear. Working it out in the Keys enum: ShiftKey is 0x10 and Space is 0x20, which together make 0x30, the value of D0. The low bits from the button flags and Back (LButton 1, RButton 2, MButton 4, Back 8) then add the digit. So LButton|ShiftKey|Space is D1, LButton|RButton|ShiftKey|Space is D3, and LButton|Back|ShiftKey|Space is D9. The final entry, ShiftKey|Space with no button flag, is D0.

That means the arrays already map to D1 through D9 and then D0, with the modifier combined in. The behaviour is right. Only the way it is written is a problem. I will write each entry directly as Keys.Dn combined with Keys.Alt or Keys.Control. That is the most readable form, and it keeps the values bit-for-bit identical. I considered generating the arrays in a loop from Keys.D0 plus an offset. I am not doing that, because 0 comes last rather than first, so a loop would need a special case. A plain literal table also reads best next to the command-name prefix such as viewSplitJobPartCmdPrefix.

I need to keep the order exactly as it is. Index 0 must stay the "1" key and index 9 must stay the "0" key, because the code that uses these arrays probably numbers split parts and tabs by index. The modifier on each array must also stay as it is: Alt for split job parts and Control for tabs. Nothing outside these two initialisers should need to change, since the values do not change. Still, I should check whether any code compares against these arrays by value or shows them to users, so I can confirm the text shown is unaffected.

A test should check that each array has ten entries. It should also check that entry i equals Keys.D1 + i for i from 0 to 8, and entry 9 equals Keys.D0, each combined with the correct modifier. Comparing the new values against the current numeric values would show that the shortcuts users have now still fire the same commands.